Several generated message classes in AppMsg call the `Fdef` and `Cdef` constructors with argument labels that differ from file to file. This file uses `keycoll:` and `sens:`, while others use `isdf2:`, `isList:`, `nativeName:` and so on. Labels that do not match the real constructor parameters can stop the build. These classes should compile against XmlManagedMsg no matter what its parameters are called, and every field definition must keep its current name, type, id and flags.

Today the field lookup switches on `fieldId % 10`, checks the exact id, and builds an `Fdef` from name, `PrimitiveType`, id and two booleans. Here those booleans are labelled `keycoll:` and `sens:`, and they are false for webServerEntity, csGUID, cre, webServiceUrl, webServerport and spVersion. Other files label the same kinds of calls in other ways: `name/type/id`, `name/type/size/isdf2/isdf3`, `nativeName/fieldType/fieldId/isList/isMap`, and for `Cdef` both `name/nameSpace/id` and `typeName/nameSpace/classFieldId`. So several of these labels probably do not match the real parameter names. Renaming the library's parameters cannot fix that, because no single set of names fits every caller. Passing the values in position makes each call independent of the parameter names.

The risk is order. Each call must keep its values in the order the labels gave them, so the flags must not swap: name, type, id, then the two flags. In the related file, `configMode` has its flags as false then true, and the list fields as true then false. The same cleanup is needed in the other generated classes, including the `ProtoClass` attribute and `getAllFields`. A test should check every known id in this switch. It should confirm the returned `Fdef` has the same name, type, id and flag values as before, and that an unknown id still falls through the switch.